On the configuration pages, clearing a numeric field such as the forward or reverse software limit or the maximum speed limit can crash the editor's validation handler. An emptied field should be treated as an ordinary rejected entry, with the rejected text kept in the buffer, and not bring the application down.

In the validation handlers for ForwardSwLimit, ReverseSwLimit and MaxSpeedLimit, when CheckRange rejects the input I copy it into BufferValue by calling e.Value.ToString(). e.Value comes from the editor's validation event and is probably null once the user clears the text box. CheckRange probably treats that as out of range, so we go straight into the branch that dereferences null and throw a NullReferenceException. The same write into BufferValue appears in many other configuration handlers (Timeout, LowPassFilter, MovingFilter, Tacc, Tdec, Tsl, the notch filter fields, SpeedRegister1 and 2, and others), so I need to fix all of them the same way.

I'll use Convert.ToString(e.Value) and not e.Value?.ToString(). The null-conditional form would put null into BufferValue, and any code that reads the buffer as a string could then fail later. Convert.ToString returns an empty string for null. For non-null values it should give the same text as ToString, so the buffer's current contents should not change. Where a bare Convert could be ambiguous, I qualify it as System.Convert. A test should clear each of these fields and check two things: no exception is thrown, and BufferValue is empty. It should also check that an out-of-range number is still buffered exactly as typed.